The two DataOperateOracle constructors name their data-source parameter strDataSouce, which is misspelled. This shows up in IntelliSense and breaks named arguments that use the correct spelling. The parameter should be spelled correctly, and the connection strings they build should stay exactly the same.

Both DataOperateOracle constructors take a parameter called strDataSouce and splice it straight into ConnString after "Data Source=". One constructor also appends User Id, Password and "Integrated Security=no;". The other uses OS authentication and appends "Integrated Security=yes;". The misspelling is purely cosmetic inside the class, but it is part of the public signature. Callers passing it by name have to use the typo. I'm correcting it to strDataSource in both overloads and in their bodies, and leaving the concatenation untouched. The existing comment already notes that values are concatenated unescaped, and fixing that is a separate concern from this rename.

A parameter rename is source-breaking only for callers that use named arguments like strDataSouce: and is not binary-breaking. I still need to search the project for such named uses. The same tidy-up of misspellings is happening elsewhere. A test should confirm that both overloads still produce identical ConnString values for a given input.